The run-reset logic lives inside the death/restart coroutine, and the test fixture keeps its own hand-copied list of the same static fields. The two can drift apart. Resetting a run should be callable on its own from one place, so game and tests always agree.

Today `Restart` waits three seconds and then clears the run's static state in place. That covers `Counter.floor` and the timers, the `Monster` and `Mist` flags, and `Mist.canPlay = true`. It then clears `already`, and it clears `ending` only when `ending` is set, just before loading level 0; otherwise it loads level 1. The `Play` test base class repeats a similar list by hand. Whenever a new static is added, someone has to remember both places.

I'll move the reset into a public static method on `Death`. The coroutine and the test constructor will both call it. Because the reset now clears `ending` unconditionally, `Restart` must read `ending` into a local first and pick the level from that. Otherwise it would always load level 1. Clearing `ending` when it is already false changes nothing.

The test fixture drops its copy and calls the shared method. It keeps its own resets for `MonsterDoor.activate`, `NoiseEffect.grainIntensity` and `Application.quit`, which `Death` never touched.

Tests should pin three things. A restart with `ending` set loads level 0, and one without it loads level 1. After either path, `already` and `ending` are false and the counters are zeroed.